Several server packets reach the wrong handler in the world scene, so a few features quietly break. The captcha image never builds correctly, because its start and chunk packets are wired one opcode too low. The rune board currently in use is read by the rune-return handler, and the other way round. The "guild emblem changed" notice sits on the wrong opcode, so the client never asks for the new emblem. These mappings should match what the server actually sends, and tests should feed real packet bytes in and check the result, so the mappings cannot drift again.

Right now `ai()` sends 0x0A57 to `HandleCaptchaStart` and 0x0A58 to `HandleCaptchaChunk`. In the extra-packet registration, 3058 goes to `OnRuneReturn` and 3033 goes to `OnBoardInUse`. In `RegisterGuildHandlers`, 2813 goes to `HandleGuildEmblemChanged` and 2887 goes to `HandleMercenaryEquipList`. Each of these is off in the same way: the handler bodies are probably fine, but they sit under the wrong key in `_handlers`. So the fix belongs in the registrations, not in the parsers.

For captcha I move start to 0x0A58 and chunk to 0x0A59. For runes I swap the two keys, so 3058 (0x0BF2) reaches `OnBoardInUse` and 3033 reaches `OnRuneReturn`. For the guild, 2887 (0x0B47) becomes `HandleGuildEmblemChanged`. I keep 2813 registered as `IgnorePacket` instead of dropping it, because the server probably still sends something there and I want it swallowed rather than treated as unknown. Moving the emblem handler takes `HandleMercenaryEquipList` off 2887. I still need to check whether that handler belongs under another opcode or is now unused. I won't guess a new home for it here.

The existing test class mostly checks outgoing bytes. The mail test is the one place that fires handlers, and it does so by reading `_handlers` back out of the scene through reflection. I want several tests to feed packets in, so the test should own the dictionary. It creates one as a field and injects it into the scene in the constructor, where it already sets `_handlers` to a fresh dictionary. Then a small helper can look up a handler by id and call it with a packet whose bytes start with that id followed by a body the test writes. This also lets the mail test drop its reflection and the manual opcode prefix in each packet, which makes it easier to read.

The captcha test should go through the real registration. It calls `ai`, sends a 0x0A58 start that announces a 4-byte image, then sends a 0x0A59 chunk carrying two bytes from offset 8 onward. It asserts that `captchaDados` holds those two bytes followed by zeros. That checks both opcodes and that the chunk lands at the start of the buffer. The existing check that the answer goes out as 0x0A5C stays in the same test, so the whole captcha round trip is covered in one place. I'm renaming the test to say so.

For runes, I call `RegistrarPacotesExtras` and feed 0x0BF2 with a rune id of 3 and a board id of 25. Then I assert that the private `inr` field reads (3, 25). A swapped registration would send that packet to the rune-return handler, and the tuple would not match.

For the guild, I call `RegisterGuildHandlers` and feed 0x0B47 with guild id 0x33, emblem 2 and account 0x11. I assert that the client sends a 6-byte emblem request, 0x0151 followed by the guild id. That tests the behaviour users actually care about, which is the new emblem being fetched, and not just which method got called. I'll make sure the outgoing capture in these tests reads exactly 6 bytes, so a longer or wrong request fails.